Model sync and upload still fail on ordinary but slightly unusual Revit models. Such models include an element with no type, an element with two parameters of the same name in different groups, a parameter value containing a double quote, a material with no colour, an IFD code with no separator, and a wall with one face that cannot be triangulated. In these cases the tree sync either throws and stops quietly or sends the server broken attribute JSON, and the upload can abort. Both flows should finish on such models, and the uploaded attributes should reach the server intact.

The existing tests only run the clean example model, so none of these paths are exercised. In the tree sync, the parts code is read through `_revitDoc.GetElement(elem.GetTypeId()).get_Parameter(...)` with no null check, so a room without a type fails at once. Parameters are merged with `li.SingleOrDefault` by name, which throws when two groups both carry 说明. The web attribute string is built by pasting name and value between literal quotes, so a value like 12" 宽 makes GJSX unparseable on the server. The `标高` check calls `AsValueString().Trim()` before it tests for null. Worse, when the background worker fails, the completion handler only resets `IsRun`, so the user never sees an error.

The upload side has a related problem. `count` is shared by `MeshUpAction` and `MeshDownAction` and is never reset. Only one of the two is tried per face, because of the `else if`. An element none of whose faces triangulate leaves `pointList` empty, and `Max` then throws into the outer catch. A face given only two points should exercise exactly that path.

For the fixes I take the narrowest route that keeps behaviour otherwise unchanged. I use null-conditional access for the missing type, with an empty parts code falling through the existing four-part split check. `FirstOrDefault` keeps the first parameter of a name rather than rejecting the element. I escape names and values with `JsonConvert.ToString` instead of hand-escaping quotes, since backslashes and control characters would also break the JSON. I reset `count` to 1 before each direction and try both directions. An element with no triangulable face gets its centre at the origin rather than being dropped. The scene save should pass `pId` rather than dereferencing `j_scene`, and the debug line should use `j_scene?.JDBH`. A worker error should surface as 同步失败！ plus the message. The CSV timestamp should use `HH` so afternoon runs don't collide with morning files. I still need to look at where a colourless material and an unseparated code are handled, to confirm they already cope.

The first test edits the example in memory: it drops `color` from material 4001, sets element 1101's IFD编码 to A001, and appends wall 1402 with a two-point face and code A001-03. It then runs Login and Synch with 1001, 1101 and 1402 selected. It must print 上传完成！, and the saved selection must come out as just 1101.

The second test adds Room 1501 with no type. It gives 1101 two 说明 entries in different groups and a 备注 of 12" 宽. It runs SynchTree with 1101 and 1501 selected, clicks btnUpdate, polls until the button is enabled again, and closes the form through `BeginInvoke`. The key assertion reads the server's model with GJID3 1101, wraps GJSX in braces, parses it, and checks that 基础信息 → 备注 is exactly the quoted string. That proves both that the JSON is valid and that the escaping round-trips.